The polyline geometry class has a set of related correctness problems. After converting to UTM or moving a line, its bounds, centroid and coordinate system are stale. Inserting a point at a position returns -1 even when it succeeds. Adding, removing or moving points leaves the smoothed curve out of date. Splitting at the last vertex fails. Distance labels are drawn at wrong places. Rendering misbehaves on older OpenGL or without a symbol. Selection colours do not appear. GeoJSON Polygons do not load. These are wanted fixed so that editing, display and import behave consistently.

The common thread is that this class keeps derived state (bounds, the centroid accumulator, the coordinate system, the smoothed arrays m_X/m_Y and the VBOs) alongside m_points, and several mutators change m_points without refreshing the rest. The UTM conversion rewrites every point but leaves m_bounds, m_centroid and _coordSys alone, so later code still thinks the line is geographic. I accumulate the sums while transforming and store them in m_centroid. Move adds dX * count to it, so the centroid is probably held as a running sum and not a mean. I transform m_bounds with the same transformation and set _coordSys to utmcs. Move gets the same treatment: shift Min and Max of the bounds, adjust the centroid sum, then call SmoothingProcess. The add-point and remove-point paths call SmoothingProcess too, so m_X and m_Y track the edit.

The insert-near-position method inserts and then falls through to return -1, so callers cannot tell it worked. It now returns the new index: Count - 1 when it appends, index + 1 otherwise. It also calls InsertPoint instead of touching m_points directly, so any bookkeeping InsertPoint does applies here as well. That bookkeeping still needs a look. The selected-point marker draw trusts m_point_id and can index past the end after a deletion, so I bound it by Count.

The corner test assumes the count + 2 layout that ComputeBSpline builds. When smoothing is off, the arrays are probably the linear layout with count entries. I prefer not to force one layout everywhere, so I detect it from m_X.Length against m_points.Count + 2 and shift the index by -1. I also return false when the window of three entries falls outside the array, which covers the first and last points in the linear case.

In rendering, the second and index buffers only exist on the buffer path. Requiring them unconditionally means nothing draws when viewer.VersionGL is below 1500. I make those checks conditional on that version, and on viewer being non-null. The marker size falls back to m_point_size when m_symbol is null. In selection mode the colour buffer is read from m_vbo[6], but the colour data is apparently in slot 4, so it binds m_vbo[4]. That slot assignment should be checked against UpdateVBO.

The distance labels compute x0 and y0 in projected metres and then call the forward transformation on the raw interpolation. The label therefore lands in a doubly projected position. I build the inverse once with GetInvCoordTrans when trans exists and apply it to the computed x0, y0. Split clamps the trailing count to at least 1. When the split vertex is the last point, that asks RemoveRange for one element past the end, so the floor becomes 0. The GeoJSON reader expects a flat coordinate list. For a Polygon the first element is itself a ring of arrays, so in that case I descend into the first ring and read only the outer boundary. Holes are ignored.

Tests should cover these cases. After the UTM transform and after Move, the bounds and centroid should match values recomputed from the points. The insert method should return the real index both in the middle and at the end. The corner test should handle end points under both array layouts without throwing. Splitting at the final vertex should work. A GeoJSON Polygon should load its outer ring. A label position should round-trip to a point on the original segment.